A single-row query such as FirstOrDefaultAsync goes wrong when the filter contains a string literal with a semicolon, like a project named "Fjord; north". The added row limit lands inside the literal as well as at the end, so the query no longer matches the intended data. Only the statement's final semicolon should get the limit.

When the translated SQL has no "LIMIT", the code sets CommandText to sql.Replace(";", " LIMIT 1;"). That rewrites every semicolon in the text, including ones inside string literals. A filter on "Fjord; north" therefore becomes a filter on "Fjord LIMIT 1; north", and the lookup finds nothing or the wrong row. The comment above this code already says it relies on the translated SQL ending with a semicolon, so only that trailing one should be rewritten. I plan to check EndsWith(';'). If it ends that way, I drop the last character and append " LIMIT 1;". Otherwise I leave the SQL unchanged, which keeps the current no-semicolon behaviour. Parsing literals properly would be heavier than needed here.

The "LIMIT" check on sql itself still matches literals and names that contain that word, as the comment notes, so that stays out of scope. The existing query test on "Fjord; north" already covers ToListAsync, CountAsync and First. It should also call FirstOrDefaultAsync and confirm that it returns the project named "Fjord; north".